The code still queries the project database using old entity property names. It looks for the default system name format through `IsDefault` and reads its `SysNameFormatGUID`, and it matches unassigned-system rows on `Remarks`. The regenerated data-access layer now exposes these as `SelectedFormat`, `FormatGUID` and `FigureHandle`, so the references need updating. Naming an insert should keep finding the default format and should keep removing the matching unassigned row.

When a system gets its name, the code loads the `SysNameFormatMasterCollection` row flagged as default, using `Query.IsDefault == true`. If that row exists, it copies the row's `SysNameFormatGUID` into `system.FKSysNameFormat`. It then deletes any unassigned-system rows for the same drawing, matched on `FKDrawing` together with the insert handle, which is stored in `Remarks`. The entity classes have been regenerated against a renamed schema. The flag is now `SelectedFormat`, the key is `FormatGUID`, and the handle column is `FigureHandle`. The import tools and the cable and system deletion code are moving to the same names, so this file has to follow or it probably won't compile.

This is a straight rename. The logic stays the same: the first loaded format row is still used, and the matching rows are still found by drawing and handle. I'll also correct the comment that mentions `Remarks`. Existing data needs a look. Handles that used to be written into `Remarks` must now land in `FigureHandle`, and exactly one format should be marked as selected. A test should create an unassigned row with a given handle and drawing, then check that the row is deleted and that `FKSysNameFormat` equals the selected format's `FormatGUID`.